The test helpers are scattered across the test files. Batch 5's helpers (Record, Spawn, Child, ZombieAt, SeedRandom) live in the Apocastar test file, and batch 1's live in the JalaFireGatling test file. Tests in other parts reach into those files for them. On top of that, the present-imitater test writes its own Harmony prefixes, statics and reflection just to make the game answer two questions. I want one shared place for these helpers, with every test using it, so a test reads only as what it checks. Removing or reworking one part's tests should then never break another part's.

Right now the present-imitater tests lean on Batch5. Batch5.Record records calls to Lawnf.SetDroppedCard, Plant.Die and Board.GetSun, and Batch5.SeedRandom fixes the star roll. Batch5 is defined in the Apocastar test file, next to code that has nothing to do with this plant. GameKnows is also hand-rolled. It stores the upgrade list in a static field, upgrades, and has two static prefix methods, Upgrades and Basic. It looks both prefixes up by reflection with BindingFlags.NonPublic, patches ElementUpgrade.GetPossibleUpgradeTypes and Lawnf.IsBasicPlant under a fixed Harmony id, and hands the Harmony back. Each test then has to call UnpatchAll(harmony.Id) in its finally block. That is why the file needs System.Reflection at all.

All helpers now move into one shared static class, Helpers. Record becomes RecordOnEntry, which says when the arguments are captured. Spawn, Child, ZombieAt and SeedRandom move across under their own names, and the batch 1 file's B1 helpers go there too. The Apocastar and JalaFireGatling files lose their helper sections and the usings those sections needed. The other batch files still calling Batch5 or B1 need a look, because every caller has to move or the build fails. One small change I can already see: Helpers.Spawn takes an int, so Apocastar passes (int)Id.

For the "answer the game's question" pattern, I add Helpers.Answer. It takes the target method, a function from the argument array to the result, and a Harmony priority, and returns a disposable that removes the patch. I could keep GameKnows's own prefixes and only swap the Batch5 calls. But every test that stubs game logic would then copy the static-field-plus-reflection setup. A static field shared between patches also goes stale if two stubs overlap. With a closure, the upgrade list is a local that the answer captures, so the static field and both prefix methods can go.

GameKnows now returns System.IDisposable. It builds the two answers, one for GetPossibleUpgradeTypes returning the captured list and one for IsBasicPlant returning whether the id is below 100, both at Priority.Normal. Helpers.Undo combines them so that disposing it disposes both. The tests keep their try/finally shape but call game.Dispose() in place of UnpatchAll, then still clear the board. I am deliberately not switching GameKnows to `using var`. The finally has to dispose the stub and also clear the board, so the explicit order stays. The behaviour must match the old prefixes exactly. The old Basic read the first argument as a PlantType and compared its int with 100 using `<`, and Answer's delegate has to do the same cast and comparison. The old prefixes returned false to skip the original method, and Answer has to skip it too, otherwise the real game logic leaks through.

One edge case is undoing. Each Answer must remove only its own patch, not a Harmony id that other recorders share. Otherwise disposing the stub could also drop the SetDroppedCard recorders that are still live in the using scope. That is worth checking in Helpers.

These tests should stay as they are and act as the pins. An upgrade list of 5 and 1050 must yield a dropped card of 1050 and exactly one death with DieReason.Other. A list of only 5 must hand back the plant's own card and 75 sun with the next present. The star chance must come out false with the seeded roll above 10 and true with it at or below 10. If these pass unchanged after the helpers move, the move has kept behaviour. Running the whole suite also checks that no leftover patch from one test changes what the next one sees.